Playing titles from the search results window, or adding them to the playlist from there, passes along whatever path the database holds, even when that file is not there. For titles on a CD that is not inserted, the main window asks for the CD before playing, but the search results do not, so the player gets a path it cannot open. Search results should behave like the main window: ask for the missing CD, and leave out titles that cannot be reached, with a short notice. Only playable titles should reach the player or playlist.

Today MiAbspielen_Click builds a string array with one entry per selected row of LvSuchErgebnis. Each entry comes from holePfad, which looks the name up in Titel and then in CDTitel and returns the first Pfad it finds. It then resets currTitleIndexL, starts TmrAnimateDisplayL, fills the left player's playlist and plays. The add-to-list handler does the same lookup and appends every path not already in the list. Neither handler checks whether the file exists. A title from an archived CD whose disc is not inserted, or a file deleted or renamed outside the manager, is passed on as is. If the name is not found at all, holePfad returns null and that null goes into the array too.

The fix belongs in the path lookup used by both handlers, not in each handler. I want a second lookup, holeSpielbarenPfad, built on holePfad. It returns the path at once when the path is null or File.Exists holds. Otherwise it asks CDTitel which CDName owns that path. If there is one, it shows FrmCDHinweis with the CD name, the parent form, the path and parForm.getFilename(pfad), and returns the path only when the dialog ends with OK. If no CD owns the path, it shows the "Titel kann nicht gefunden werden" notice and returns null. That follows how, as I understand it, the main window handles playing such titles. I should still look at how the main window uses FrmCDHinweis to make sure the constructor arguments and the meaning of OK match.

To avoid a third copy of the connection, command, adapter and DataSet code, I will pull it into a small helper, holeWert. It takes a query with one @wert parameter and returns the first column of the first row, or null. holePfad then becomes two calls to it, first on Titel and then on CDTitel, and the CD name lookup is a third. The Jet provider binds parameters by position, so using a single parameter name everywhere does no harm.

Because titles can now drop out, MiAbspielen_Click cannot size its array up front. It collects paths in an ArrayList and converts it to string[] for fillPlayList. The early return moves: it now comes when no path is left, not when nothing is selected. The index reset and the display timer run only when something will actually play. That also covers the case where every title was rejected or the user cancelled each CD prompt. In the add handler, a null path is skipped before the Contains check, so the existing "nothing new, return" check on alteAnzahl still works.

There are some edge cases. The prompt appears once per selected title, so several titles from the same missing CD ask several times. After the first OK the file should exist, and File.Exists then short-circuits for the following titles, which is probably fine. A name missing from both tables now drops out silently instead of becoming a null entry. A CDTitel path that does exist is never prompted for.

Tests should pin down the following. Existing files play and are added without any dialog. A selected title on a missing CD opens FrmCDHinweis, and cancelling keeps it out of the playlist and out of the list. A missing file with no CD entry shows the notice and is skipped. With nothing playable, the left player is not started.